The command-line dispatch in ImportCentre is hard to read and carries needless noise. The MSCOADSTESTING branch keeps the first argument to `SyvoFenImport` in a variable whose short name (`sVTB`) says nothing about what it holds. The ITS and ITSSET branches reuse PrivySeal-style names for the ITS endpoint and login forms, which makes them look like PrivySeal forms. There are also casts and `ToString()` calls on values that are already strings. Please tidy this so each branch says what it does, with no change in behaviour.

The dispatch switches on the first element of `s` and hands the rest to the matching handler. In MSCOADSTESTING, `s[2]` goes into `sVTB` and then becomes the first argument of `SyvoFenImport`. The spinner branch fills that same first parameter with whatever `GetDSPath` reads from DSpath.txt. So the value is the data strings folder or path, and the name should say so: I'll rename it `sDataStringsFolder`. PRIVYSEAL calls `ToString().Trim()` on `s[1]` through `s[4]`. Those elements are probably already strings, so the `ToString()` does nothing.

The ITS and ITSSET branches are the most misleading. Their locals are called `oPsForm1ITS`, `oPsFormITS` and `oPsForm1ITSSET`, borrowing the `oPsForm` prefix from the PrivySeal branch. A reader skimming the switch could take them for PrivySeal dialogs. I'll name them after the forms they hold: `oITSEndpointForm` for `ITSEndpointConfig` and `oITSLoginForm` for `ITSLogin`. In ITSSET, both the delete branch and the else branch declare their own local in their own block, so giving both the same name is legal. I'll keep the control flow as it is and not restructure the branches, so the rename has nothing else mixed into it.

On the spinner path I'll drop the `(string)` cast on `GetDSPath(...)`. That only compiles if `GetDSPath` already returns a string, which is probably the case, but I'll confirm its signature before relying on it. If it actually returns object, the cast has to stay. Dropping `ToString()` before `Trim()` keeps the failure modes the same. A null element throws `NullReferenceException` either way, and a short argument array still throws on the index. The only way this changes behaviour is if `s` is not a string array, and that needs a quick look at its declaration.

The same kind of cleanup belongs in the neighbouring code. In the business layer, the `(string)` cast on `response.Content` before `JObject.Parse` and the `ICWClients` cast on `app.Clients` before `Open` both look redundant. Whether they are depends on the declared types of `Content` and `Clients`, so I'll check those before dropping the casts. In SAPB1, the `CWFile` local is just an alias for `PickCW` and can be folded away. None of this touches the comment there about deriving the same file name as the query handlers, because the path value is unchanged.

Since the intent is zero behavioural change, the main check is that the solution still builds. Beyond that, a test or manual run should exercise each touched case with the same arguments as before. MSCOADSTESTING should still call `SyvoFenImport` with `s[2]` and `s[1]` and create AutoTest.txt. PRIVYSEAL should still store the trimmed paths, including when they carry padding spaces. ITS should still show the endpoint config when its settings file is missing and the login form afterwards. ITSSET should still delete and reshow the config in one branch and just show it in the other.